The world-camera test in CoreJobsTests tests mouse-wheel zoom and two-finger pinch by reaching into the scene itself. It finds the WorldInput object and calls its scroll and drag handlers with hand-built pointer events. Drags and waits, by contrast, already go through the text session. This makes the test brittle and unlike the rest of the suite. Zoom and pinch should be drivable as session commands, like drag. The camera's yaw, pitch and distance should also appear in the session output, so the test can check the view from what the commands print instead of poking at components.

Today the camera test drives the drag and the glide through session.Run but falls back to a private Send helper for everything else. That helper looks up WorldInput with FindObjectOfType and calls every IScrollHandler, IBeginDragHandler, IDragHandler and IEndDragHandler it finds with a PointerEventData built in the test. The wheel case then needs an extra "wait 0.1" to let the camera settle. The pinch case sets up two pointer ids, one OnDrag that moves the second finger 100 px, a second OnDrag that moves it 300 px more, and OnEndDrag in reverse order. All of this duplicates what the host already does for "drag", and it is the only place the test touches UnityEngine.EventSystems.

I want the host to own input synthesis. The host gets a "scroll DY" command that sends one wheel event to the WorldInput object and steps once. It also gets a "pinch D" command. That command puts two fingers down 800 px apart, moves the second by D in five steps with a delta each step, lifts both, and steps again. A negative D closes the fingers. The usage string has to list both commands. The Pointer helper in the host needs an id parameter so the second finger can carry pointerId 1. Once that exists, the test's Send helper and the EventSystems using can go. I could keep Send in the test and just tidy it, but then other tests could never assert camera behaviour from command output, and the tutorial tests elsewhere are already moving to reading "+"/"-" lines from the session.

That points at the second half: the listing should start with a WorldCamera line showing Yaw (rounded scroll offset x), Pitch and Distance. That way drag, wait, scroll and pinch each report the view change as a "+ WorldCamera {...}" line. In the test, the drag and the glide can then assert that line with Mathf.RoundToInt of the measured offset, Pitch=25 and Distance=124.

The numbers matter. After "scroll 10" the test expects Distance=114 and camera.Distance equal to 124 + 10 * WheelSpeed.y. That implies WheelSpeed.y is -1 here, which is probably worth confirming against the camera settings. The field-of-view lerp check against DistanceAlpha stays. For the pinch, I now spread by 100 px and expect 114 + 100 * PinchSpeed. Then "pinch -300" closes the fingers, which should clamp at MaxDistance and print Distance=140. Previously the test clamped at MinDistance by spreading. Testing the opposite bound is fine, but it depends on the pinch delta sign mapping to distance the way I expect. The five partial moves must also sum to exactly D, so there is no drift. Splitting the motion across steps with delta D/5 lets the clamp be reached mid-gesture without overshooting.

The test should pin down that each command's output carries the camera line with the expected values. It should check that scroll and pinch change Distance by the configured speeds and that pinch stops at MaxDistance. It should also check that a pinch does not turn the view: after "wait 1" the yaw still equals the glided offset to one decimal.